When the "Personal inflation" report tab is opened, it shows nothing useful until the user moves the reporting period. It should compute its result for the current "Where did it all go" period right away, so the user sees a result immediately on switching to the tab.

Setting ЭтоОтчётИнфляции on ГлавнаяМодель probably only switches which report is visible. The Инфляция model seems to recalculate only when the report period changes, so on the first switch its Главное text keeps its initial value. The fix is to start the calculation when the tab is turned on, using the period the "Where did it all go" report already has, instead of waiting for a period change. I prefer that to filling Инфляция when ГлавнаяМодель is built, since that would compute for users who never open the tab. I still need to check whether the calculation is cheap enough to run on every switch, or whether it should be skipped when the period has not changed.

The test builds the model on a headless Avalonia session with Открыт set to Раздел.Отчёты. It sets ЭтоОтчётИнфляции to true and moves no period. It then requires Инфляция.Главное to equal "Сравнивать пока нечего" ("nothing to compare yet"). With the fixture session's data this is probably the computed empty-comparison result, not the untouched initial value.